In the phone-a-friend menu, choosing the first friend straight away by pressing Return, without moving first, does not reliably use the friend who is lit and announced (Clara). The friend's answer should be Clara's, and it should stay available afterwards. A blind player picking the default friend must get that friend's answer.

Right now the focused friend is only remembered when the player moves in the menu, through UIController.MoveInCallAFriend. The show hook that ends in CallAFriendScreen.Instance.OpenOrRefresh opens the menu with a friend already highlighted, and the screen reads "Clara. Doctor. 1 of 3", but nothing records that friend. A Return with no move in between therefore has no remembered friend behind it. The test never catches this, because it always moves to Paul before confirming. I could special-case the confirm path so it falls back to index zero. But the hook already opens the menu with a friend lit, so it is cleaner to treat opening like a move and call RememberFocusedFriend right after OpenOrRefresh. Because both show hooks end there, the second call, which refreshes an already open menu, records it as well.

The test should open the menu, press Return at once and expect "Clara says B. Paris. and is sure". It should then wait and press P, probably the repeat key, and expect the same text, then hide the menu and assert the screen is closed. After that it reopens the menu and checks the move announcements and Controller.mCallAFriendHighlighted, so the navigation coverage is kept.